The skin's main window has no frame, so today it cannot be dragged around the screen, and pressing its close button does nothing. Users need to be able to move the window by its background and dismiss it with the close button.

Where the constructor wires up the skin's controls, it finds and hooks up the panel switch button, BtnLaunch, MenuAppSetting and others. Nothing handles mouse input on the window itself, and nothing handles BtnClose. Because the skin's window has no frame, there is no title bar to grab and no system close button. That leaves the window fixed in place, and its one close control is inert. I'll attach a MouseLeftButtonDown handler to m_UI that calls DragMove on it as a Window. I'll also have BtnClose's Click call Hide rather than Close. Hiding matches what the settings dialog already does with its own window, and it keeps the app alive for the system tray.

One edge case needs a look. MouseLeftButtonDown bubbles up from child elements, so DragMove should only fire when the press lands on the background. Buttons usually mark the event handled, so they probably won't start a drag, but other controls may differ. It's also worth checking that BtnClose exists in every skin, because FindName returning null would throw here. These are UI behaviours, so I'd check them by hand rather than with the new non-WPF unit tests.